The rule that a blank output folder setting falls back to the default folder of a fresh AppSettings is written out separately in four places. Starting a video, saving a screenshot and taking a screenshot each repeat it in RecordingService, and the audio-only recorder keeps its own private copy. If one copy changes and another does not, videos, screenshots and audio recordings could end up in different folders. There should be one shared definition of where recordings go, used by every kind of capture.

Today Start, SaveScreenshot and TakeScreenshot in RecordingService each compute a folder from SettingsService.Current. The expression is the same in all three: if OutputFolder is null or whitespace, use new AppSettings().OutputFolder, otherwise use the setting as is. AudioOnlyRecorder has a private static OutputFolder property that does the same thing. It uses that property both when it creates the directory up front and when it builds the final mp3 path. Comments point from one copy to another ("as in Start", "as for a video"), which shows the copies are meant to agree, but nothing enforces that.

I'll expose a public static OutputFolder property on RecordingService and have all four call sites read it. RecordingService is the place the video path already lives. The other option is to make the recorder's private property public and point the service at it, but that would make the service depend on a helper inside the audio recorder. Once the recorder stops using its own property, it no longer needs the FenneNex.Models using, since AppSettings was probably its only use there. The property is computed each time it is read, not cached, so a change to the setting still applies to the next capture.

SaveScreenshot and TakeScreenshot still need the local s for ScreenshotFormat, so that stays. Behaviour should not change. A test should check that a null, empty or whitespace-only setting gives the AppSettings default, and that any other value comes back unchanged. It should also check that video, screenshot and audio outputs all land under the same folder.